The report drawing routines in the Output class no longer build against PDFsharp 1.50. They still pass System.Drawing pens, brushes, colours, integer point arrays and a Rectangle straight into XGraphics calls, and the new version no longer accepts these. The shear diagram, the legend box and the stem/footing load sketch need to compile and render as they did before. Lines, fills, polygons and red/blue labels should land in the same places and colours, so the printed calculation pages look unchanged after the library upgrade.

Right now these routines mix two graphics vocabularies. The XGraphics object comes from PDFsharp, but many arguments are GDI+ ones: Pens.Black, Brushes.Red and Brushes.Blue, New SolidBrush(Color.Silver), XPen built from Color.Red and Color.Blue, DrawLines fed a List(Of Point), DrawPolygon fed a Point() array, and DrawRectangle handed a System.Drawing Rectangle. The older PDFsharp build bridged these types. Under 1.50 those overloads and conversions are gone, so the calls stop resolving. The cause is the library upgrade, not anything wrong with the geometry.

The fix is a type-by-type substitution that keeps every coordinate as it is. Stock pens and brushes become XPens.Black, XBrushes.Red and XBrushes.Blue. Filled shapes use New XSolidBrush with XColors.LightGray, XColors.Silver or XColors.White. RedPen and BluePen are built from XColors.Red and XColors.Blue with the same widths, 0.5 and 1. For the legend box I keep the Rectangle variable rectStyle and pass its X, Y, Width and Height to DrawRectangle separately. That is simpler than switching it to an XRect, and the numbers stay the same.

Point arrays need more thought. Vpts_smoothened, Vpts_neg and trianglePoints are filled from Math.Round results, so the drawn vertices sit on whole units. I could retype those collections as XPoint, but then the rounding is no longer enforced by the type, and that touches the loops that build them. Instead I convert only at the call: Select each Point into a New XPoint(p.X, p.Y) and call ToArray. The accumulation code is untouched, the rounded integer positions pass through exactly, and DrawLines and DrawPolygon get the XPoint arrays they now expect. A shared helper for the conversion would also work. Inline Select matches what the sibling partial-class files are doing for their triangles and keeps this change self-contained. XFillMode.Alternate is already a PDFsharp enum and stays.

Behaviour should not move. Every DrawString keeps its text, format strings, font and position. Only the brush type changes, and the colours stay red or blue as before. The rectangle at fixed page coordinates, rect2, is already an XRect and needs nothing. The silver tooth and white notch triangles keep their vertex offsets of 7, 3.5, 10.5 and 14 relative to rectY, so the cut-edge marks render as before. The arrow loops and the rectY stacking logic are unaffected. The Select calls rely on LINQ being available in the file, which VB usually imports project-wide, but I should confirm that.

The same migration spans the other Output partial files: the toe/heel sketch, the moment diagram with its Pens.Black frame, and the force diagrams that call DrawLine with Point pairs. Those are being converted in the same pass. Any remaining use of Pens, Brushes, Color, SolidBrush or raw Point arguments to gfx across the project still needs a look, because one leftover will keep the build broken. The vertical stem-height label's FormatFlags also has no 1.50 equivalent and is handled separately in the moment-diagram file.

For testing, the first bar is that the project compiles against PDFsharp 1.50. After that I would generate a report for a wall that has sloped backfill, a uniform surcharge and an adjacent footing, so every optional load block draws. I would then check three things against a report from before the upgrade: the shear curves including the negative branch, the grey legend band and its divider lines, and the stacked load labels. They should match in position and colour.